When I open a new trade, I want to pick one of my saved buy-in description templates in the New Trade dialog so its text fills in the trade's notes. Today the test that opens a trade does nothing with templates. The flow should work end to end: a template I add in settings shows up in the dialog, and choosing it saves its text as the new trade's Notes.

The existing TradeTests scenario starts from a journal and marks GBP/USD as a favorite. It then runs AddTradeCommand, checks that the pair combo with the placeholder "Select pair" defaults to GBP/USD, and picks "Short" as the direction. After saving it checks that the open trade is T001, is Short, and shows up as an open card. Nothing in it touches BuyInDescriptionTemplates on the document settings, so the template-to-notes path has no coverage.

I'll extend this same test instead of writing a separate one, because the journal setup and the dialog flow are already there. Before the command runs, I add "Breakout above range" to vm.Document.Settings.BuyInDescriptionTemplates, so the dialog should list it. In the dialog, I find the single ComboBox whose placeholder is "Select template" and set SelectedIndex to 0. Using Single also checks that exactly one such combo exists. After saving, the test should assert that trade.Notes equals the template text exactly. The pair and direction assertions stay as they are, so the template choice is also shown not to break the favorite-pair default.